Several tests go beyond the rule they are named for. The index save/load test, for example, also checks a temporary file and re-checks individual fields. Trim them so each test pins only its own behaviour and does not fail when unrelated details change.

The index round-trip test already says what matters. The saved rvListIndex holds exactly the expected two lines, LoadIndex returns true, the local ImageList stays empty, and the loaded DataList matches the saved one entry by entry through ToString. On top of that, it asserts that no rvListIndex.tmp is left behind, and it re-reads RecLastDate, Codec, RecordType and SdcardImageNumber of the first entry. The temp-file check ties the test to how saving happens to write the file, not to what ends up on disk. The field checks repeat what the string comparison already covers, because the strings are built from those fields. I keep the file-content and list-equality assertions and drop the rest.

One risk is a parse and format pair that are wrong in the same way, which a ToString comparison would not catch. I still need to confirm that IndexData field parsing is pinned in some other test. The sibling test files (preset, mask, connection, movable area, filter) get the same kind of trimming, and the preset and mask tests' summaries and names change to match what they still assert.